The cross-section and station code in the zalroRia namespace still gets its user-facing error texts from the tool instance, through ILSTool._Instance.GetContentTextForDocument with numeric ids 374–377. These texts cover messages such as too few stationing positions, self-intersection at a station, and the "cross-section determination produced the following error" caption. That couples the geometry code to a live tool object just to get localized strings. These messages should come from the shared multilanguage text source, so the computation runs and reports errors without that tool dependency. The ids and meaning of the messages stay the same.

Right now every localized message in this file is fetched through ILSTool._Instance.GetContentTextForDocument(id). The ids involved are 374, 375, 376 and 377. The German comments next to each call give their meaning. 374 is "the number of stationing positions must be at least 2". 375 and 376 are a title and caption pair about the longitudinal-axis station determination and the cross-section error. 377 is "problem of self-intersection at station =", followed by the station formatted in 3D coordinate format. The messages are either returned through the out parameter mssg or passed directly to MessageInterface.Instance.ShowMessageBox.

The problem is the path to the text, not the messages. Reaching through a static tool singleton ties pure geometric calculation to the tool being present and initialized. When the singleton is not set up, these error paths would probably fail while trying to report an error, which is the worst moment for that. Other parts of the codebase seem to be moving toward solvino.garvotor_multilang.TextById as the central way to look up a localized string. Using it here keeps one source of truth for texts and removes an odd dependency from this class.

I'll swap each lookup one-for-one and keep the same numeric id. I'll keep the call shape the same, with a string returned, concatenated and passed on unchanged. I don't want to introduce a local helper or cache the strings in fields. A helper would just be another indirection over TextById. Caching would break switching language at runtime, if the multilang source supports that. I'm also leaving the inline comments as they are, since they still describe what each id means. The two hard-coded German strings, "Probleme der Querschitpunktberechnung...!" and "Probleme bei der Transformation der 2D-Datenpunkte...!", are not localized today. I'll leave them alone so this stays a pure source swap and doesn't also add new text ids.

The thing to check is that TextById uses the same id space as GetContentTextForDocument. If 374–377 map to different texts in the multilang table, users get wrong captions, and nothing at compile time would catch it. I need to confirm the table has these four entries with matching content. The early exit when OnAxisList.Count < 2 and the message built after deleteSelfIntersection fails both return false with mssg set. That control flow stays as it is, and only the string source changes. Other files are being tidied at the same time, for example renaming the evlero station dictionary to _stations. Those changes don't affect this file's logic.

A test should call CalculateSectionAtStationData with fewer than two axis positions. It should assert false, and that mssg equals TextById(374) without any ILSTool instance set up. A second case should force a self-intersection and check that the message starts with TextById(377) and ends with the formatted station. If the message box can be stubbed, a failing section calculation should show TextById(376) as its caption.